The setup code that tracks install progress is harder to read than it should be. The size estimator's poll result is read through positional tuple members, so it is unclear which value is the byte count and which is the phase. The comment on the pre-start snapshot hedges with "presumably" about why it exists. A cast in the welcome page's focus choice is redundant. I want this tidied up so the code says what it means, with no change in behaviour.

Today the engine run takes an estimator snapshot, starts a polling task, and both the polling loop and the final poll after the engine finishes read `Item1` as the byte count. The loop also reads `Item2`, casts it to int and writes it to `_polledPhase`. Those names tell a reader nothing, and the explicit `(int)` cast hints that the phase is an enum stored as an int. I want the poll result to expose named members for bytes and phase, and the phase member has to come back as an int, since `Volatile.Write(ref _polledPhase, ...)` needs one. That means the estimator's `Poll` return type changes too, probably elsewhere in this same file. I also need to check every other caller of `Poll` and move it to the named members. I prefer a small named result over a named tuple that keeps the enum, because it ends the cast in the polling loop, the only call site that reads the phase. The snapshot comment should state its reason plainly: bytes already on disk must not count as progress.

Separately, `(UIElement)next` in the conditional that picks `initialFocus` is not needed when the declared type is the target. That depends on target-typed conditionals, so I need to confirm the project's C# language version allows them. The exception filters and the cancellation handling stay as they are. A test should pin down that polled bytes and phase still reach `_polledBytes` and `_polledPhase`, including the last poll after the engine returns.